Building the API variant throws a null reference error when a product response carries a colour or size attribute with no value, because Color or Size ends up null. Attributes with no value should read as empty strings, so that export continues instead of crashing.

Right now the lookup that returns an attribute by lowercase name hands back attribute.value as-is. A response attribute with a name but no value therefore yields null. When that null lands in Color (or Size), the code that builds variantApi calls Color.Trim() and throws. The existing comment already admits this. The generic attribute list has the same weakness: item.Value copies attribute.value directly, so nulls leak into Attribute items and can trip any later string handling.

I could guard each Trim call. But normalising at the source is simpler and covers every consumer. The lookup returns attribute.value ?? "", and the list builder assigns the same. After that, Color and Size are never null, the "" check works as intended, and I replace the warning comment with one stating that invariant.

The "kolor"/"rozmiar" skip stays as it is. This matches nearby view fixes that swap a null producers list for an empty one.

A test should feed an attribute with a null value and check two things: building the variant does not throw and adds no colour attribute, and the listed Attribute has Value "".